When the storage (仓储) form, or the file (文件) form, is shown embedded inside a page rather than as its own window, the item grid shows raw database column names such as inouttime or goodsname as headers instead of the Chinese titles. The headers should read correctly wherever the form is displayed.

Right now the headers are set once, right after assigning dtitem to dgvitem.DataSource, through Generic.SetDgvTitle with pairs like "inouttime,进出仓时间". That works only while the columns that exist at that moment are the ones the user ends up seeing. When the form is hosted inside a page, the grid regenerates its auto-generated columns later, and the new columns come back with the field names as headers. The title call has already run by then, so it is lost. The file form's load() has the same problem with dgvfile.

Re-calling the title setter from the embedding code would tie every host to this form's internals. Instead I move the SetDgvTitle call into a DataBindingComplete handler on the grid. That event fires each time binding finishes, so the titles are reapplied every time the columns are rebuilt. I wire up the handler in the designer-style setup next to the other dgvitem settings, and I do the same for dgvfile in the file form. SetDgvTitle now runs on every binding pass, so it should probably tolerate being called repeatedly; that still needs a look. A test should embed each form and check that the headers show the Chinese titles, both standalone and after the columns are regenerated.